The deliveries-by-driver report lists only the branch's own delivered orders, so fronts received from other branches never show under the driver who brought them. Those received fronts should appear in the same report with 'F-' folios. Transfers that left the branch should be available as a separate report by driver and truck, reachable from the orders report screen.

Today reportePedidosChofer in the report model asks RepositorioReporte for a single table and returns it. That table covers the branch's delivered orders and transfers, but nothing from the envio side, so a driver who delivered a front to us gets no credit. I'm adding a second query for received fronts that returns the same columns. I'll merge it into the first table with DataTable.Merge instead of changing the existing query into a union, so the original SQL stays as it is. The merge only lines up cleanly if the column names match, so the new query has to follow them exactly. Rows come after the orders, which gives the order the summary describes.

Outgoing transfers by driver and truck are a separate kind of entry. They get their own model method, reporteTraspasoChofer, which passes through to the repository with the same date and branch filters. The repository contract needs both new methods, and the orders form gets a button for the new report. The test should prepare envio, sucursal, camion and traspaso. It should insert one front received by our branch and one sent out from it, and expect only the received front as "F-000008-1" after "P-000010", with the driver's full name. It should also insert two transfers out with different estatus and expect only one row, "T-000003 C-4 CENTRO". The new report should also be added to the schema smoke test.